Creating a Tom soldier with an empty path array fails: MainCityTomSoldier.CreateOne indexes path[0] unconditionally, so an empty path throws instead of producing a soldier. Callers should be able to pass an empty path and get a soldier standing at the origin.

CreateOne calls SetStatus with path[0] as the starting local position. Its doc comment says the path needs at least one point because path[0] is the start, so an empty array throws an index error before the soldier is set up. I want an empty path to mean "stand still at the origin". The smallest fix is at the one place that reads the start point: take path[0] when path.Length > 0, otherwise Vector3.zero, and update the comment so it describes this contract instead of requiring a point.

A null path would still throw. I'm leaving that as is, since the change is about empty arrays. The code after SetStatus in CreateOne, and the Move/CollectAnim handling for both isloop values, may also read the path. I still need to check that it copes with zero points before I rely on this. A test should create a soldier with an empty array under both isloop values and assert there is no exception and localPosition is zero. It should also check that a non-empty path still starts at path[0].